The test files' comments point to "issue" numbers, for example "Issue 4" and "issue 5's dialog". Those numbers mean nothing to someone reading the code without the old tracker. The comments should describe what each test class covers and which dialog is meant, in words that make sense from the code alone.

The header comment of PushDialogTests opens with "Issue 4:" before saying it covers the server's pushes and the common dialogs. Two inline comments, after the confirm button click and after clicking the first item, call the card top-up "tab 3 of issue 5's dialog". A reader has to know that issue 5 was the account dialogs to follow that. The other test classes have the same habit: ChatTests, AccountTests, StoreTests, CoreTests, MiniGameTests and TableTests. One TableTests comment also cites a planning document path. I am cleaning these all up together so the suite reads the same way throughout.

Here I drop the "Issue 4:" prefix and keep the description. I reword the inline comments to "the account dialog", which matches what AccountTests says it covers. I keep "tab 3" because it is a concrete fact about the dialog. This is a comment-only edit with no behaviour change, so no test needs to pin anything down. The existing assertions stay exactly as they are.